Under Simple selection mode, selecting an element that belongs to more than one structure still takes along the members of every structure that holds it. Simple mode should be narrower: it should bring along only the members of the element's first structure, while Complex mode keeps collecting all of them. Today the two modes behave the same here, so users who choose Simple selection get a larger selection than they asked for. A test should pin down how the two modes differ.

GetDependentElements walks every element through Igma.igma_travsupgeo and gathers the ISNs that come back, each only once. The flags it passes are fixed constants apart from onlyIdentText, so SelectionMode has no effect on this path. A text that sits in two groups therefore always drags both groups' members into the selection. The simplest fix is to make the third flag depend on the mode: 1 under EtkaSelectionMode.Complex and 0 otherwise. I read that flag as the one that keeps the traversal going past the first superior structure, though I still need to check this against the igma documentation. I would rather switch the native traversal than cut the result list down in managed code, because the list only holds elements and no longer records which structure each one came from. I will also update the doc comment so it mentions the Simple-mode limit.

For the test I need a drawing built for the purpose. I will add Samples.Write, which writes stub records to a temporary file, and give Load an optional path that falls back to the shared file. The drawing has two areas, 31 and 32, and a text "A" that is grouped into both of them, 31 first. Under Simple, PerformSelectItem("A") should select area 31 and leave out area 32. Under Complex it should select both.

SelectionMode looks like state held on the singleton EtkaModel.Instance, and the page setter probably writes through to it. Setting Simple would then leak into other tests, so the test resets the mode to Complex in a finally block.